The result file rewriter for GE06 (namespace brivodex.br.ge06) gives wrong output, or fails outright, when it runs on a machine whose regional settings use a comma as the decimal separator. The input result files always use a dot. The values parsed from them (the delta PSD figures, the "Inf"-capable delta, the assignment frequency and the frequency offset) must be read correctly whatever the system locale is. The numbers written back out must also always use a dot, so the rewritten files stay consistent and machine-readable for the tools that consume them.

The rewriter reads fixed-width columns out of each result line. It calls Double.Parse on the substrings for dbDeltaPSD, dbDeltaPSD_MA, dbDelta (unless the text is "Inf"), the frequency at column 99 and the frequency offset at column 152. It then formats these values back with ToString("f1"), "f2" or "f4". None of those calls passes a format provider, so they use the current thread culture. Under a culture such as German or Portuguese, "123.45" is either rejected or read with the dot as a group separator. That gives a wildly wrong value. Output numbers also get a comma, which corrupts the comma- or column-based result file. The frequency check against freqLookup is a visible symptom. The file value, parsed wrongly, no longer matches within 0.005, and the method throws the "freqency discrepancy" exception.

I could set CultureInfo.CurrentCulture to invariant around the whole operation. That would silently change behaviour for anything else that runs on the thread, and it is easy to forget to restore. Passing CultureInfo.InvariantCulture explicitly at each Parse and ToString call is local and self-documenting, and it leaves all other behaviour alone. I use the fully qualified System.Globalization.CultureInfo so that no using directive has to be added. The file format is fixed, so invariant rather than a configurable culture is the right choice.

The "Inf" branch stays as a literal string comparison. That is fine, because under any culture Double.Parse would not accept that token. Negative values and leading spaces are already handled by the default NumberStyles together with Trim. The frequency substring is not trimmed, but the invariant culture accepts surrounding whitespace under the default styles just as before. The rest of the file probably has other Parse or ToString calls outside these hunks that still need a look, as does the code that builds freqLookup. If that code parses with the current culture, the comparison would still drift.

A test should run the rewriter with the thread culture set to something like de-DE on a sample line that has decimal deltas, an "Inf" delta and a frequency offset. It should assert that parsing succeeds, that no discrepancy exception is thrown, and that the emitted fields read exactly like "12.3", "4.50" and "474.0000", with dots. It should also assert the same output under en-US.